In the explore settings screen, the leader and friend skill descriptions scroll as marquees. Today, once the friend scroll starts, the leader scroll's animation can no longer be stopped, and the friend scroll is never reset cleanly before it restarts. Each scroll should be independently controllable so that stopping or restarting one never leaves the other running unchecked.

Right now both the leader and friend skill-text scrolls put their DOTween handle into the same field, mMoveTween. When the friend scroll calls DOTweentUtil.LocalMove, it overwrites the leader tween's handle. Any later Kill on mMoveTween stops only the friend tween, and the leader tween keeps running with nothing pointing at it. The friend path also snaps mFriendSkillText back to START_POS without first stopping the tween that is already moving it. A still-running tween could then fight the reset or fire OnFriendSkillTextMoveComplete at the wrong time.

I'm giving the friend scroll its own Tween field and killing it right before the position reset. That way every restart begins clean, and mMoveTween goes back to being the leader's alone. Calling Kill on a null field would not throw, because DOTween's Kill is an extension method that tolerates null. The places that kill mMoveTween on close or teardown probably also need to kill the new field. A test should confirm that a leader Kill still works after the friend scroll starts, and that restarting the friend text leaves exactly one tween running.